Gate and logo images under the Img folder next to the executable are located by gluing hard-coded backslashes onto Application.StartupPath. On platforms that use a different directory separator, those files cannot be found, so report pages fail or show no picture. Lookups should work regardless of the platform's separator.

Here, in two places, the gate image is loaded with new Bitmap(Application.StartupPath + @"\Img\" + file name read from datareader.GetValue(0)). That bitmap is then drawn onto the canvas. The backslashes are literal. If the separator is "/", the path points at a file name that contains backslashes rather than into the Img folder. The Bitmap constructor then throws and the page is never drawn. The same pattern is used in the other report and print code for gate images, installer logos and the semaforo_OK/semaforo_noOK images, and I want to fix all of them the same way.

I'm using Path.Combine(Application.StartupPath, "Img", name) because it inserts the right separator. An alternative is to keep concatenating with Path.DirectorySeparatorChar, but that is noisier and easy to get wrong when there are two segments. A catch with Path.Combine is that a database value that is itself rooted replaces the whole base path. An empty name gives the folder path, which still fails. The missing-file behaviour itself doesn't change. A test should check that the built path ends in Img plus the platform separator plus the file name.